Every time the thumbnail camera switches to a new material, the previous material and any maps generated just for it stay in memory. These include flat fallback maps and converted maps that are not the surface's own loaded maps. Browsing or exporting many surfaces therefore piles up orphaned GPU resources. The generated material and maps should be released when they are replaced. Maps loaded for the imported surface must stay untouched, since they are still in use elsewhere.

SetMaterial just stores the new material in currentMat and assigns it as sharedMaterial on every renderer. The old material is never destroyed. The import path builds its material from diffuse, specular, albedo, metalness, gloss, AO, normal and displace. Some of these are the surface's loaded maps, but others are made on the spot as flat defaults or conversions, and nothing ever frees those. The thumbnail export code even carries a comment saying only the PNG texture is destroyed and the material is not. I want SetMaterial to be the single place where ownership ends. It will destroy the outgoing currentMat and any textures recorded as made for it, then clear that record. That way every path that swaps materials gets the cleanup without its own bookkeeping, and the export comment can now say the material goes away when Finished runs. Finished probably reaches SetMaterial, but I still need to check that.

Ownership is the delicate part. I only record a texture as made if it is non-null and no entry in impSurf.AllMaps has it as LoadedMap. The loaded maps belong to the surface and must survive. I record the maps after calling SetMaterial, because SetMaterial clears the list and would otherwise destroy the new material's maps right away. The same texture could fill two slots, so it might be listed twice. I still need to confirm that a second Destroy on the same texture is harmless. A test should switch surfaces repeatedly and check that the material and texture counts stay flat. It should also check that the surface's loaded maps are still valid afterwards.